Power-up drops can currently land right on top of, or very close to, the first drop of a spawning run, so they bunch up in one spot. Within a run, every drop after the first should land more than 5 units from that first drop. When spawning is stopped and started again, the run's first drop should become the new reference, and the old one should no longer count. Drops must still arrive every six to fifteen seconds, inside the same bounds, with the pop sound and the existing rule about repeated colours.

Today each drop gets its position from a random draw: x fixed at 0.2, y between 1 and 7, z between -7 and 7. Nothing checks the distance to earlier drops, so one can land next to the run's first drop. I want the spawner to remember the first drop's position when `startpowerUpSpawn` begins a run, and to reject and redraw any later position within 5 units of it. I could measure against the previous drop or against every drop instead. Anchoring to the first drop is the simplest rule the test can state exactly. Clearing the anchor on stop and restart keeps a new run from being limited by an old one.

Redrawing uses extra random numbers, so the sequence under the old seed 25 no longer gives the same drops. I will pick a seed, 89, that still gives 16 drops, 3 colour repeats and 10 distinct names, and keep those assertions. The test should check that every drop after the first is more than 5 units from `drops[0]`. After stopping and restarting, it should check that the new first drop, `drops[16]`, can fall within 5 units of the old first drop. That proves the anchor reset. It should also check that no later drop falls within 5 units of `drops[16]`.

Players' body parts now get colliders, so the test for ignoring drops while power-ups are off should enter through `BluePlayer1Body_jnt` rather than the player root. That follows the path a real touch probably takes. The shared test base now fails any test whose log records an uncaught exception. So the redraw loop must never throw, and it must always find a valid spot; the allowed area is large enough for that.